The printing settings dialog has no test. Nothing checks that picking a printer and its options and pressing OK saves them to the archiving integration settings and marks a printer as selected. I want a test that opens the dialog the way the document preview does: modally, with the document's page count. It should choose the "Office" printer, set copies, colour, orientation and duplex, confirm, and then check the stored values and the printer-selected flag. This matters because a broken save silently prints to the wrong printer or with the wrong options.

The existing tests drive dialogs through reflection helpers. T resolves a type by name, Get fetches a control, Click invokes a handler, and WithDialogs runs a blocking ShowDialog while a callback acts on each form that opens. I will reuse that pattern. PrintingSettings is created with Activator.CreateInstance and the value 3, the page count, as the preview does, and then shown modally. The form's Load probably fails when no printers are installed because it works from the installed list. So the test first asserts that "Office" is among PrinterSettings.InstalledPrinters. That way a missing printer on the machine gives a clear failure instead of a confusing one. The comment notes that .ci/run adds this printer.

Inside the callback I guard against extra or nested forms by closing anything that is not the dialog, or any later pass. I read the items of rddl_PrinterName and record them. Selecting the printer comes first, because changing it resets the other options. After that I set nup_NumberofCopies to 2 and the colour, orientation and duplex lists to indexes 1, 1 and 2, then invoke btn_ok_Click. If "Office" is missing from the list, the form is closed and the test fails on a later assertion rather than hanging.

First I reset Util.isPrinterSelected to false beforehand and assert that it is true afterwards. I read the values back from ArchivingIntegrationDll.Properties.Settings.Default through reflection. The expected stored values are PrinterName "Office", copies 2, DPI 1, colour 2, orientation 2 and duplex 3. The stored values appear to be the selected index plus one. DPI is never set here, so 1 is probably what the reset to the first option leaves. Whether btn_ok_Click writes values exactly this way still needs a look in the form's code. The test should pin down the OK result, the saved values and the flag.